The followers leaderboard manager no longer builds against the current leaderboard row styles and avatar gender type. It still refers to the old style names for the local player's row and ordinary rows, and to the old gender type. The leaderboard should build and style rows as before: podium styles for the top three global places, a dedicated style for the local player, plain rows everywhere else, and the avatar prefab chosen by gender.

Today CreateLeaderboardItem picks LeaderboardItemType.MAINPLAYER for the local player and LeaderboardItemType.REGULAR for friends-list rows and for global places from 3 down. Global positions 0 to 2 are cast straight to the enum. SetupAvatar compares lbPlayer.avatar.gender against AvatarGender.FEMALE. The item type enum now has FIRST, SECOND, THIRD, YOU and DEFAULT, and gender is the nested Avatar.Gender that SocialPlatformService and the popup manager already use. So this file has to follow those names. I keep the selection logic exactly as it is and only swap MAINPLAYER for YOU, REGULAR for DEFAULT, and AvatarGender for Avatar.Gender. I also update the doc comment so it names the YOU style. I am not adding alias values to the enum, because that would keep two names for the same style.

The cast (LeaderboardItemType)(le.Position) still depends on FIRST, SECOND and THIRD being the first three values, which the enum's own comment promises. The gender check stays a "not female" test, so any non-female value gets the male prefab. Any other uses of the old names elsewhere in the project still need a look.

A test should check the following. The local player gets YOU even in the top three or on the friends list. Friends rows get DEFAULT. Global positions 0, 1 and 2 map to FIRST, SECOND and THIRD, and position 3 gets DEFAULT. A female avatar gets FemaleItemAvatarPrefab.